Right-clicking the New chat button does nothing. The handlers for starting a chat with a dispatch center, a user or a location are also empty. Users should be able to right-click the button, pick the kind of conversation, and get the new-conversation window. Today the shortcut is dead, and dispatchers have to find another way to start a chat.

At present `buttChat_New_MouseDown` is an empty handler. `chat_menu__New_Center`, `chat_menu__New_User` and `chat_menu__New_Location` are empty too, so nothing connects a click on the button to those menu handlers. I'll have the MouseDown handler leave early unless `e.Button` is the right button, so left clicks behave as they do now. On a right click it builds a `ContextMenu` with three items, "Dispatch Center", "User" and "Location", each wired to its handler, and shows it at `e.Location` relative to `buttChat_New`. `chat_menu__New_MA` stays untouched and off the menu.

For now each of the three handlers just calls `Chat.Open__New_Chat()`. The new-conversation window already offers center, user and location, and that seems simpler than writing three separate open paths. The menu choice doesn't preselect anything yet. It is probably worth checking whether `Open__New_Chat` could take a kind later. A test should cover three things: a right click shows the three items, a left click shows no menu, and each item opens the new-chat window.